The test host's base setup works around the game instead of assembling it. When a new run starts, the host equips the first starting item into the first base slot by hand. The base has none of the game's own slot-filling part. The power slots are built during the run-save setup, outside the base, with a count fixed in that call. The base should be assembled the way the game expects: its item-slot filling part present, and its power slots made alongside the other base parts, with the count chosen where the base is declared. Tests should then exercise the game's real behaviour rather than the host's shortcuts.

Today `BaseItems` builds the item slots, the slots panel, the inventory panel, the unlocker and the info bubble, but no `BaseSlotFiller`. To compensate, `NewRunKit` ends its scene-loaded handler with `BaseItemSlots.Slots[0].Equip(items[0])`, so a new run's first slot is filled by the host rather than the game. Power slots follow a similar shortcut. `RunSaves` takes a `powerSlots` count, makes a parentless "PowerSlots" object with that many `PowerSlot`s, and clears the scene `SpecialPowerSlotManager`'s `_slots` so it rediscovers them. `PowerSlots` then only looks up that manager and adds the unlocker, the bubble, the panels and the dice.

I'll add a `BaseSlotFiller` under the base root in `BaseItems`, wired to `BaseItemInventory` and the `slots` manager. It gets `startingUnlockedSlots` of 0 and an `itemsToSpawn` `BaseItemList` with an empty `objects` array, so it contributes no extra unlocked slots and spawns nothing of its own. I'll also drop the manual equip from `NewRunKit`. For the powers, `PowerSlots` will take the slot count. It creates the slot objects under the base root and resets `_slots` on the manager itself, and `RunSaves` loses its parameter and that block. This keeps the power slots with the rest of the base rather than parentless and created during save wiring. The counterpart to the count lives in the same `AddBase` call that lists the powers, so the caller passes `PowerSlots(2, dice, airstrike, heal)` and drops the trailing `2` from `RunSaves`. The doc comments on `BaseItems`, `PowerSlots`, `NewRunKit` and `RunSaves` need updating to match.

The risk is the first-slot behaviour. With no manual equip, whatever put the medkit into slot 0 on a new run now has to come from the game's own logic, and I still need to check how `BaseSlotFiller` and the slot manager behave with zero starting slots and an empty spawn list. A continued run should be unaffected, since `NewRunKit` returns early when inventories already hold items. Resetting `_slots` right after creating the power slots must still happen before anything queries the manager. Moving creation from `RunSaves` into `PowerSlots` could shift that timing relative to the save load, so that ordering needs a look.

Tests should pin down three things. On a new run, the base item slots end up in the state the game's filler produces, whether or not slot 0 holds the medkit. The power slot manager sees exactly two slots. A continued run restores its saved slots without the filler adding or equipping anything.